In SelectTile, the local that ends up holding the matched installed tile is named `env`, which suggests an environment and hides its purpose. Give it a name that says it is the selected tile, and keep the doc comment in step. The method should behave exactly as it does now.

SelectTile starts with a fresh RadioButton. It walks InstalledTiles_stkpnl.Children and compares each item's Tag, cast to TileManager.Tile, by path against tilePath. On a match it checks the item, scrolls Tiles_scrollviewer to the bottom, stores the item in the local, selects Local_tabitem and hides StoreDownloads_ctrl. After the loop it calls RefreshRightSide, then UpdatePreview on that local inside an empty catch. The local is called `env`, which tells the reader nothing. The summary comment names it too, so both have to change together. I'm renaming it to `selected`, since it holds the selected tile. This is part of a wider naming cleanup that also touches fields such as `str` and `Mainframe_loader` in other files.

This is a pure rename. The edge case stays as it is: with no match, the placeholder has no Tag, UpdatePreview throws, and the catch leaves the current preview in place. If several items match, the last one still wins. I'm not restructuring this. A test only needs to confirm that selection and preview behave the same for matching and non-matching paths.